Every call site of Utils.PickRandom has to cast the result back to string, as in (string)Utils.PickRandom(impactSounds). The casts clutter the sound and animation code, and the compiler cannot catch a type mismatch. PickRandom should return the element type of the array it is given, so callers can drop the casts.

Today Utils.PickRandom probably returns object. That is why ThrownObject.OnImpact, GatlingGun, AlienGun, Construct, Sword, Crossbow, ConstructAttachment and other callers wrap it in a (string) cast before handing the result to ManagedAudio.GetClip or TriggerAnimation. I plan to make PickRandom generic over the array element type, so passing a string array yields a string. Type inference at each call site covers this without explicit type arguments. With that in place, every cast can go. Callers that assign to a string local, as in AlienGun and PowerBlast, keep their declared type.

I still need to check PickRandom's other callers that are not string-based, and confirm that none rely on getting an object back. Behaviour on empty arrays does not change. Several callers already guard on Length, but OnImpact does not. While I'm in ThrownObject, I'm also folding the projectileLayer temporary into a direct assignment to gameObject.layer. A quick test should check that PickRandom on a string array returns an element of that array.